The spawn point script in our Unity project is hard to read because of a few private field names. `asdas` carries real logic: it decides which spawn answers the shared buy-menu buttons, but its name says nothing. `str` and `Currntclr` hold the sprite and colour the spawn has before the menu opens, yet the names suggest a string and a "current" colour. Please give these fields clear, accurate names so the next person working on spawning can follow the menu toggle and spawn logic without reverse-engineering it. Behaviour must stay exactly the same.

The script's private state has three poorly named fields that matter. In `Start`, `str` is set to the SpriteRenderer's sprite and `Currntclr` to its colour. `OnMouseUp` then uses `str` as the closed-state marker. If the current sprite equals `str`, it swaps in `spr` and `Clr`, opens the menu, and claims the shared buttons. Otherwise it restores `str` and `Currntclr`. So both fields hold the spawn's original look, not a string and not a live colour. The third field, `asdas`, is already documented in its comment. It is true only while this spawn's buy menu is open, and every spawn sharing the same `Spawn_Buttons` clears it, so only one listener reacts.

The problem is purely one of naming. The comment on `asdas` explains what the field means, but the name at each use site does not. For example, `if (asdas)` in `SpawnPlayer` reads as noise. I'll rename the fields to `originalSprite`, `originalColor` and `isMenuOpen`. "Original" is more accurate than "current", because the colour is captured once in `Start` and never updated. `isMenuOpen` matches the existing summary comment, so the comment and name now agree. I could have added more comments instead, but renaming fixes every use site at once. A wider cleanup, such as caching the SpriteRenderer or reworking the sprite-comparison toggle, would change more than asked and risk changing behaviour, so I'm leaving it alone.

All three fields are private, so the renames stay inside this class. The one access that looks external is `spawn.GetComponent<SpawnManager>().asdas = false` in the loop over `GameMechanics.Instance.Spawns`. It is still the same class, so private access is allowed and it must be renamed too. The other uses also need updating: the reset in `CallCancelButton`, the check at the top of `SpawnPlayer`, the reset after a successful purchase, and the restore branch of `OnMouseUp`. Public fields such as `spr`, `Clr`, `is_occupied` and `Spawn_Buttons` may be serialized or referenced from other scripts or scenes, so I'm not touching them. Renaming them could silently drop inspector values. Private, non-serialized fields carry no such risk, so scene data is unaffected.

The edge cases I want to preserve are all in the toggle. Several spawns share one button set, and clicking spawn B after spawn A must hand the buttons to B. Pressing either cancel button must leave no spawn active. A purchase must clear the flag so a later button click spawns nothing extra. The renames alone don't alter any of this, as long as every occurrence is replaced.

A test, even a manual play-mode check, should confirm a few things. Clicking an unoccupied spawn swaps in `spr` and `Clr`, and clicking again restores the original sprite and colour. With two spawns sharing buttons, only the most recently opened one instantiates a player. After cancel or a purchase, pressing a spawn button does nothing. A compile is also the quickest guard that no reference to the old names remains.